Holidays are stored in tbl_sys_holiday for each client and location, but loading a single holiday by date and saving it only look at the date. When several locations hold the same date, such as 1 May for a Bavarian and a Saxon site, filling a holiday can pick up another location's row, and saving can overwrite the other location's row. Filling should return the holiday for the session's own client and location, and saving should change only that one row.

Today the holiday's pus_fill filters tbl_sys_holiday by holiday_date alone. Its pus_save, and the bulk save in the year-from-db path, use holiday_date as the key. That worked while each date existed once. Now pusf_get_holidays_for_year_from_db writes a year's holidays per client and location, so the same date shows up once per location. A fill by date then matches any of those rows. Worse, a save keyed on holiday_date can rewrite every location's 1 May. I can see two ways out. One is a composite key of date, client and location. The other is the row's own id. I'm going with id for both saves, because the row has one and it stays stable. For the fill, I'll add id_client and id_location from system_config.pcls_credentials next to the date, so the lookup follows the session. One thing to watch: a holiday filled outside a session carries default credentials, which is probably fine.

The old TimeBookingTests case that saved and refilled a holiday by date alone no longer fits. It uses random client ids, so I'll drop it. In its place goes a holiday test that joins the database collection. It loads 2027 for the fixture location as Bayern and for a fresh Guid as Sachsen. Then it fills 1 May and asserts the Id_Location is the fixture's. It renames that holiday and saves it. Finally it checks that exactly one Bayern row now says "Maifeiertag" and that exactly one Sachsen row still says "Erster Mai".